When a ship turns, the predicted positions of its weapon turrets, modules and sections come out wrong. Their offset from the ship stays fixed in world axes instead of turning with the hull. Pose queries at a future time should keep attached parts in the same place relative to the ship, so aiming and line-of-sight predictions stay correct.

Right now the weapon module takes the turret's offset as turretTransform.position minus the ship's current Position. It asks the ship for its pose at the requested time and then adds that raw world-space offset. The comment already admits the offset is not rotated. If the ship will have yawed by the requested time, the turret stays where it was in world axes and drifts off the hull. Only the rotation part, rotation *= turretLocalRotation, follows the ship. The fix is to express the offset in the ship's frame: apply Quaternion.Inverse of the ship's current Rotation to the world offset, then after the lookup turn it with the ship's rotation at that time. This mirrors how the rotation offset is already handled.

The same pattern exists in the base module, the section and the debug sub-entity. All of them should get the same conversion so the hierarchy stays consistent. Their comments need updating too. A test should pin down the documented case: a part at (10,0,0) beside an unturned ship at the origin must report (0,0,-10) after a 90° turn about y. With no rotation, results must match the old behaviour. I also want to check that the turret's line-of-sight rotation is unchanged.